Importing bars from a CSV stream breaks depending on the user's preferences. The reader is only built for two import modes; any other mode leaves it null, and parsing then fails with a null reference rather than a clear outcome. The delimiter also comes from preferences, so the same file parses differently per machine. The parser also targets an older CsvHelper API that no longer fits the library in use. A comma-separated file with a header row should parse the same way for everyone, with culture-independent numbers, trimmed fields, and files that lack an optional column still readable.

Today CreateReader switches on Core.Instance.Preferences.CsvImportMode. Advanced builds a CsvConfiguration with the user's CsvDelimiter. CsvHelper builds a default reader. Every other mode returns null, and Parse then dereferences that null when it sets reader.Configuration.TrimFields. The parser also relies on the old CsvHelper surface: TrimFields, FieldHeaders, and a header that gets read implicitly. Parse collects into a List<Bar> through a PreviewBarStore and calls Append. The cause of the failure is that the parser depends on global preferences and on an outdated library API.

I will make the format fixed: comma delimiter, a header record, and CultureInfo.InvariantCulture, so decimal points read the same on every locale. I could keep the mode switch and just add a fallback branch, but that keeps the parse result machine-dependent, and this path now feeds backtests that load bars through BarsDataStoreBase.InitAsync. Setting MissingFieldFound to null lets a file without some column (IndexOfHeader gives -1) still be read instead of throwing. I should check what the column getters yield in that case.

With the newer API the header is no longer read for me. So I must call Read and then ReadHeader before ReadBars, or Context.HeaderRecord stays empty and IndexOfHeader finds nothing. Trimming moves to TrimOptions.Trim. Parse can collect straight into ValbeZa.Helper.BarStore with null instrument and timeframe and use Add. That relies on BarStore implementing IList<Bar> and accepting nulls there, which still needs a look. The usings for CultureInfo, TrimOptions and CsvConfiguration probably need checking too, as do other callers of CreateReader that may have handled a null reader.

A test should feed a comma-separated stream with a padded, mixed-case header and rows. It should check that the bars come out in order with correct prices and volume regardless of the current culture or preferences. It should also cover a file missing an optional column, and pin down what happens with a header-only or empty stream.